When an alarm rule reacts by recording a channel, the recording can be cut short if an operator stops manual recording on that channel from the live view, for example by stopping or closing a surveillance cell. The alarm's recording should keep running until the alarm reaction itself ends it, whatever the operator does with the manual record button. Stopping a manual recording should still end a manual-only recording as before. This matters because alarm footage is the evidence the reaction exists to capture.

Today the rule service's Record method calls StartManualRecord when an alarm becomes active. When the alarm becomes inactive, it calls StopManualRecord after the configured duration. So the alarm shares the manual channel set, _manualChannelIds, with the live view. When a surveillance cell stops recording, it clears the same entry, and Check then stops the recording unless the planner says it is record time. A HashSet also means two overlapping alarms on one channel collapse into one entry. The first alarm to end therefore stops the recording for both.

I want alarm recording tracked apart from manual recording, through its own StartAlarmRecord and StopAlarmRecord on the recorder service interface. I'll keep the alarm channels in a List rather than a set. Each active alarm adds one entry and each stop removes one, so the channel stays recorded while any alarm still holds it. I considered reference-counting inside the manual set, but that would still let the live view's single stop cancel an alarm. Keeping the sources separate is clearer. Both the start loop and the stop loop in Check must treat alarm membership the same way as manual membership and record time, or a channel would start and then be stopped on the next pass. The Ended check on the recording still applies. Every change to the list happens under _lock, and Check is called afterwards, as the manual methods do.

The rule service's Record must switch to the alarm calls, including in the delayed stop. For the test, I'll extend the surveillance cell test. It starts an alarm recording, stops the cell's record, and asserts the channel is still recording. Then it stops the alarm recording and asserts recording has ended.